In the complex points subassembly, the back base point that GetGeometry always emits takes its position and its Exists flag from the previous call, not the current one. After the reference point moves, or appears or disappears, the point lands in the wrong place or has the wrong existence for one evaluation. It should always sit on the current reference point with the current existence flag.

Right now GetGeometry reads the side and then builds the back base point SaPointBase P from Origin and OriginExists. Those fields are only refreshed by SaRtUtils.GetRefPoint().Invoke(this.RefPoint, out OriginExists) further down, after the slope parsing. The comments even say so. The point therefore reflects whatever the previous call left behind. On the very first call that is whatever the fields were initialised to, which probably means a default point with Exists false. The else branch, taken when there is no origin or the side is wrong, returns only that stale point.

The fix is to move the reference point lookup up, right after reading the side, so the back base point is built from the current Origin and OriginExists. Nothing between the old and new positions changes the result. Slope parsing only touches SideAdjustedLevelLineSlope, and it still keeps the previous slope when parsing fails. The comments on the back point and on the else branch need updating to match. A test should move the reference point between two calls and check that the back base point's position and Exists match the current reference point each time. It should cover the first call, a call where OriginExists is false, and a call on the wrong side.